Scene code identifies inventory items by bare numbers such as 34 for the matches. This makes checks like `hasItem`, `addItem` and `Defines.Items.Names[...]` hard to read and easy to get wrong. Each scene should refer to items by a readable name, and gameplay must not change.

Scene145 uses the literal 34 in four places: the `TakeMatches` guard that checks `ParserValues.Items` against `Defines.Items.Names[34]`, and the `takeMatches` coroutine that drops any existing stack with `hasItem`/`dropItem` and then adds exactly 5 with `addItem`. If one of these drifted to another number, the guard and the grant would point at different items and nothing would flag it. The same thing happens in other scenes (Scene12, Scene25, Scene42, Scene44). So I want named ids on `Defines.Items`, for example `MatchesId`, used everywhere, and not a constant local to each scene that would spread the duplication again.

The named constant has to equal 34 so saves and the `Names` lookup keep working. The drop-before-add behaviour and the "Matches5" city condition stay as they are. A test should assert that `Defines.Items.MatchesId` is 34. It should also check that taking matches with or without a prior stack leaves a count of 5.